In the masters model, the label identifier and label number properties are typed as plain object. Callers have to cast them, and the serialized contract carries no type information. They should be a text identifier and an integer number so consumers get proper typing and binding.

Right now `CLABELIDENTIFIER` and `NLABELNUMBER` are declared as object, both the backing fields and the `[DataMember]` properties, and they go through `SetValue` with their property names. The prefixes suggest a character value and a numeric value, the same convention `CDATATYPE` follows. Typing them as `string` and `int` makes that explicit. It also removes casts at call sites and lets the data contract describe real types. I'm keeping the setter pattern and names unchanged so change notification still works.

`NLABELNUMBER` as `int` can no longer hold null, so it defaults to 0. If the source column can be empty, nullable `int` might fit better. That needs checking against the data source. The generic `SetValue` probably infers the new type without changes. Callers that assign non-integer values, or that cast from object, will need updating. Any mapping that fills these from a data reader or a service client proxy needs a look too. A test should round-trip both properties through serialization and confirm that change notification fires with the correct property name.